The XML doc comment for the transDbTableChildParentTableNo parameter of GetOTransTableNumbers begins with an internal ticket reference. That ties public API documentation to a tracker that readers of the generated docs and IntelliSense cannot see. The comment should only explain what the parameter is and why it exists.

GetOTransTableNumbers takes a transDbTableNo and a transDbTableChildParentTableNo. The param doc says articles live in multiple define tables, so the transDbTableNo alone does not tell which define table it belongs to, and the calling define table number has to be passed as well. That explanation is useful. The ticket number in front of it is not: it means nothing to API consumers, and it goes stale once the tracker changes. Change history belongs in version control, not in the XML docs.

The fix is to drop only the ticket prefix and keep the explanatory sentence as it is. I leave the German param description for transDbTableNo and the existing wording alone, because rewording them would widen a doc-only cleanup. The signature and method body stay unchanged, so nothing calling this method is affected and no tests need to change. The generated documentation should just read cleanly afterwards.